The shift data map's SelectAllWhere, Count and DeleteAllWhere all demand a parameter list, even when the WHERE clause uses no parameters. Callers end up writing an explicit null just to satisfy the signature, which is noisy and easy to get inconsistent. A caller with a literal, parameter-free clause should be able to pass only the clause. The same should hold for the other domain maps that share this pattern, so callers see one consistent way of using them.

Right now the three shift methods take `string sqlWhere, List<DbMapParameter>? dbParams` with no default. The list is already nullable, and the Access map's docs say to pass null when not in use. So null is an accepted value, but every parameter-free call still has to spell it out. SelectAllWhere just forwards to SlicedSelectAllWhere. Count and DeleteAllWhere first run the clause through DBManager.dbHelper.PrepareWhereClause. None of that needs to change; only the signatures do.

I'll give `dbParams` a default of null rather than adding one-argument overloads. Overloads would duplicate each method for no gain. A default keeps every existing call that passes null or a real list compiling and behaving exactly as before. I should check that no map already has a `(string)` overload of these names, which could make calls ambiguous. I also want to confirm that the code downstream of each method really tolerates a null list, since that path now becomes the common one. The nullable annotation suggests it does, but it needs a look. Default values are baked in at the call site, so any separately built consumer would need a rebuild to pick up the new signatures.

The same edit goes into ShiftScheduleMap, ShiftScheduleUserMap, WorkTaskTagMap, WorkTaskPartnerMap and the Access map, for consistency. DeleteAllWhere still removes whatever its clause matches, and its comments warn that an empty clause can remove every row. The shorter call form makes that easier to reach, so the default must not be read as loosening the filter. Tests should check that calling each method with only a clause gives the same rows, count and deletions as passing null explicitly.